An OcrFilterCollection cannot be created from user code today; one can only be obtained from the library's internal code. Users want to build a filter chain themselves, for example with a collection initializer, and run it over an image before OCR.

Right now OcrFilterCollection has only an internal constructor that takes an existing native holder handle. That constructor refuses a zero handle, so every later native call gets a non-zero holder. Nothing public creates a holder, so a program cannot write new OcrFilterCollection { new OcrToGray(), ... }. I could make the handle constructor public, but then callers would have to get and pass raw holder handles, which is the library's job. Instead I add a public parameterless constructor that asks Tesseract.PTGImageFilterHolder_Create for a fresh holder and chains to the internal one. If the native create fails and returns zero, the existing zero-handle check still refuses it.

Two things need a look. The import for PTGImageFilterHolder_Create has to exist in the Tesseract imports class. I should also check how a holder created this way is released. The filter types live in Patagames.Ocr.InputFilters, so this file needs that namespace. A test should start from a new empty collection and pin down several things. Add, Insert, the indexer setter and Remove keep the native order. Contains and IndexOf work. CopyTo respects its offset. A filter cannot be held twice or by two collections. Dispose on a held filter leaves it alive until RemoveAt destroys it. Bad indices throw IndexOutOfRangeException.